The lobby's costume screen has no automated coverage. Nothing checks that a player can buy a costume they do not own and then put it on. A regression in purchasing, gold deduction, ownership tracking or equipping would go unnoticed until someone plays by hand. Add an end-to-end test that boots into the lobby, buys an unowned costume with gold, confirms it is owned and paid for, and then wears it.

The existing tests in this class drive the game through TestGame: BootReturning, then lobby actions, then game.RunUntil to wait for asynchronous results. The nearby accessory test checks inventory counts after a purchase. I follow the same style. I open the costume screen with LobbyManager.Instance.CostumeMove() and wait until LobbyManager.Instance.Costume exists and has UICostumeItem children with a Definition. The cards probably populate over a few frames, so reading them straight away would be flaky. I pick the first card whose currentType is Purchase, so the test does not depend on a particular costume index. I record its _costumeIndex and the current UserGoodsInfo.Gold.

The purchase goes through card.OnClickButton() and then a confirmation on the UIAlertBox. I look it up with includeInactive true, because it may not be active yet. Ownership is confirmed asynchronously, so I wait on Sharing.IsExistCostume and then assert that gold went down. I re-fetch the card by index because the list may rebuild after the purchase. It should now be Wearable. Clicking it again should set _playerSelf.MountCostumeIndex. Some of these members may need to become accessible to tests, and that still needs a look.